The shared exception types and their namespace in the common cross-cutting library are being renamed from the "Sre" prefix to "Sylelia" (for example, SyleliaException and SyleliaCommunicationException). This business-layer model still imports and throws the old Sre names, so it no longer builds against the renamed library. Every place here that raises an exception should use the new names. Messages, error codes and extended info must stay exactly as they are, so callers and catch sites that check error codes or tacho type behave as before.

Today this model imports the old Sre exceptions namespace from the common cross-cutting library and throws two kinds of object from it. Three range checks throw SreException with EnumErrorCode.B_OUT_OF_RANGE: the W factor, K factor and L factor, each rejected when the value is below the tacho type's minimum or above its maximum. Two write paths throw SreCommunicationException with UNKNOWN_ERROR when the tachograph cannot be written to. The stop pulse capture and stop pulse gen waits throw it with PULSE_CAPTURE_RESPONSE_ERROR. The digital and analog ECU serial number reads throw it with the error from DetermineKlineResponseError. Each throw carries an SreAppExtendedExceptionInfo, usually with TachoType and sometimes with SupportingData such as "wFactor = " plus the value.

The need comes from the library itself. The exception namespace and the types in it are being renamed to the Sylelia prefix across the solution. Once that lands, the old using directive and every old type name in this file stop resolving. It is a mechanical change, but it has to be complete in this file and in every other consumer at the same time.

I could leave the call sites alone and add a using alias, or keep the old Sre types as thin obsolete subclasses of the new ones. Code elsewhere in the solution is already moving to the new names directly: the pulse test model, the tacho provider and the MKIII view model all switch their using directive and their throws. Two parallel names would also invite catch sites that test for one type while code throws the other. So I rename each reference directly: the using directive, SreException, SreCommunicationException and SreAppExtendedExceptionInfo.

The main edge case is catch and cast sites rather than throws. Code like `task.Exception.InnerException as SreException` in TaskCleanup, or `ex as SreException` in the view model's save path, would fail quietly if one side were renamed and the other not. The cast would yield null, and the timeout check on ErrorCode would misfire. Those sites are being updated alongside this file, and I still need to search the rest of the solution for remaining Sre-typed catches. I deliberately keep the error codes, message strings, SupportingData formats and TachoType assignments byte-for-byte identical. Enum members such as sreExceptionLinkError and local names like sreEx belong to other concerns and can stay as they are.

Beyond this file, every project referencing the old namespace needs the same update. That probably includes tests, anything that logs or maps exceptions by type name, and XML doc comments mentioning the old types. Reflection- or string-based type lookups are worth a grep, because the compiler will not flag them.

A test should pin down three things. A W factor just outside either bound raises SyleliaException with B_OUT_OF_RANGE, the message "Calculated W Factor out of range", the tacho's TachoId and the "wFactor = " supporting data, and a value exactly at a bound does not throw. The K and L factor checks behave the same way. An error response from the ECU serial number reads surfaces as a SyleliaCommunicationException that an existing catch for the base type still catches.